When a cloned object's reference field is pointed at a different, unrelated object and the clone is merged back, the original still keeps its old reference and the reassignment is lost. Merging should carry that reassignment over, and leave the reference alone when it was not changed.

In the merge loop, when both this object and the clone hold a non-null reference for a field, the code sets handled to false. It then merges subfields only when the clone's reference points at a clone of this side's referent. Any other case leaves the original reference in place. That covers a clone reference that points at the same object, or that resolves to nothing, probably because it was never read. It also wrongly covers a clone that was reassigned to some other object, so that change is silently dropped.

I want to add one more branch. When this side's referent is non-null, the clone reference is not EquivalentReference to it, and the clone's PersistentValue is non-null, I set handled back to true. The field then goes through the general handling below, which probably applies the clone's value. I am not setting the field directly here because that later path already deals with clone chains and with this object itself being a clone. The existing cases must not change: same object, clone of the referent, a null clone value, and a null referent on this side. A test should reassign a reference on a clone, merge, and check that the original now points at the new object. It should also check that an unchanged reference and a clone-of-referent case behave as before.